Printing a chart from the Result window quietly overwrites whatever the user last copied, because the image goes through the system clipboard on its way to the page. Someone who copied a table or some text before printing finds it gone afterwards. Separately, "Save all" builds every output path with a hard-coded backslash, so on Mono under Linux the charts and report end up as oddly named files beside the chosen folder, not inside it. Printing should leave the clipboard untouched, and "Save all" should write its files into the selected folder on any platform.

The print page handler in Result has two branches. In the chart branch it picks a chart by ResultTabControl.SelectedIndex and saves it as JPEG into a MemoryStream. It then wraps the stream in a Bitmap, calls Clipboard.SetImage, and reads the image back with Clipboard.GetDataObject.GetData("Bitmap", True) before drawing it at 0,0 with e.Graphics.DrawImage. A comment even admits that this replaces whatever the user had copied. The clipboard trip does nothing useful, because the Bitmap already holds the image.

The fix is to draw bm directly inside the existing Using block. The round trip was more than wasteful. On Mono the clipboard belongs to X, and the program owns it only once its messages are handled, so reading back at once can give Nothing or something stale. I keep the comment about the image being drawn at the page origin rather than inside the margins, since that behaviour stays. I drop the sentence about the clipboard, since it will no longer be true. Drawing before the Using ends is fine because DrawImage copies the pixels straight away. The separate b.Dispose goes away along with the second bitmap.

The save-all routine joins folderBrowserDialog.SelectedPath with a literal "\" for five outputs. Those are the per-substance charts, the water chart, the per-month light charts, the result chart and the Report .txt. On Linux a backslash is an ordinary filename character, so "folder\name.jpeg" becomes a single file in the parent directory. I could use Path.Combine, but swapping the literal for Path.DirectorySeparatorChar keeps each expression's shape and concatenation order intact, and that is the smaller edit. The string + Char concatenation in VB works as before on Windows, where the separator is still a backslash.

I should probably check whether SelectedPath can end in a separator, for example a drive root. If it does, the result is a doubled separator, which both platforms tolerate. The same was true before, so the behaviour there does not change. ReplaceSpaces and the combo box suffixes go into the filename as before. An item text that contains a separator would still break things, but nothing suggests that happens. There may be other places with hard-coded backslashes in the project, such as the single Save button's default path or RememberMyLastPath use, and those are worth a search.

Tests should exercise the real toolbar paths. After SpeichernToolStripButton and the save-all button, the expected .jpeg and Report.txt files should exist inside a fresh temporary folder whose names include the date, rather than next to it. For printing, a test could put known text on the clipboard with an external tool and then print a chart tab through a preview or a dummy print controller. It would then read the clipboard back and assert the text is unchanged. Helpers that drive xclip and xsel while pumping messages would make these clipboard assertions reliable under Mono.

The copy and paste menu items on the main form use the clipboard deliberately, so their behaviour must not change. Tests for them pin the tab-separated format in both directions and the headers on copy, guarding against regressions while I touch clipboard-related code.